Option-module view models and the cyclic data page reach primary-selection state through runtime casts to ISupportsPrimarySelection. A model or changed item that lacks the interface only fails when run, with an invalid cast. The primary-selection contract should be enforced by the types so misuse fails to compile.

Right now the view model's IsSelectableAsPrimary and IsSelectedAsPrimary cast _model to ISupportsPrimarySelection on every get and set. CyclicDataPageViewModelBase casts e.ChangedItem the same way before reading IsSelectedAsPrimary. Its comment admits the problem: if the item does not implement the interface, the cast throws. Nothing enforces that contract except convention. So I want the declared type of _model, and of the ChangedItem in that event's args, to carry IsValidAsPrimary and IsSelectedAsPrimary directly. Then the casts go away.

Tightening the types is better than swapping the hard cast for an "as" check. A soft cast would hide a wiring mistake by returning false or null quietly. The wider declarations ripple outward, so constructors, the field declaration and wherever the change event is raised all need updating. Those files still need a look. The remaining cast of ChangedItem to IOptionModuleSelectorModel stays as it is. The comment about the cast throwing probably needs revisiting. A test should check that selecting a module sets _selectedEthernetDevice from its slot's device and that deselecting it clears the device to null.